The alignment values used by the layout code are named Item1 through Item5, which says nothing about what they do. Code that checks "not Item1 and not Item2", or treats Item5 as the case that stretches children, can only be read by remembering a mapping that lives in people's heads. This makes the box layout, the flow alignment and the text-format setup hard to review and easy to get wrong. The five values should carry names that say what they mean: unset, near edge, far edge, centred, and spread/stretch. Layout behaviour and the stored numeric values must stay exactly as they are.

In this box layout code, the alignment type is used in three places. When the Clipped flag is set the box lays children out horizontally, and if the cross-axis alignment is Item5 every child is marked Dirty so it gets laid out again. LayoutChild checks Item5 to decide whether to force a child's height or width to match the parent. The final alignment pass skips Item1 and Item2 and calls StretchChildren for Item5; on the flow axis it stretches only when there is a single child. None of this logic is wrong. The problem is that none of it can be read without a lookup table.

From how the values are used, I can tell what they mean. Item1 is the default with nothing set; the other file's `align != 0` checks treat it the same way. Item2 is the near edge and needs no work. Item3 pushes content by the full free space, so it is the far edge. Item4 moves by half the space, so it is centre. Item5 stretches or distributes, so it is spread. I am renaming the enum to BoxAlignment with the members NotSet, Near, Far, Center and Spread.

I am keeping the declaration order and the byte base type. That way every numeric value stays the same: NotSet is still 0, and any stored or compared raw values keep working. I considered adding helpers such as an "is aligned" predicate to remove the repeated pair of checks. I am not doing that yet. A pure rename keeps the change mechanical and reviewable. It also avoids touching the subtle cases, such as flow-axis Spread stretching only a single child, or Spread on the last line of a flow being left undistributed.

The rename has to reach every user of the type. That includes the BoxStyle fields and the HorizontalAlign and VerticalAlign properties, with their switches that set TextFormatFlags. In one HorizontalAlign branch Near maps to Right, probably for right-to-left text. I am keeping that mapping exactly as it is, not "fixing" it along the way. The rename also has to reach the flow layout's distribution and vertical alignment, the line-alignment code, and the input-panel theme code that assigns Center and Spread to group headers and track bar parts. Further users may exist, and the compiler will flag any that I miss, since the old name disappears.

A test should pin down the numeric values of the five members, so that a reorder is caught. It should also check that the layout results are identical before and after. Useful cases are a stretched single child on the flow axis, stretched children on the cross axis, and a centred or far-aligned box. The TextFormatFlags produced by each alignment setting should not change either.